The eBay endpoints this library talks to are typed inline in many places. The Trading API address and the Sell Feed task addresses are repeated in every method that builds a request, and the currency-rate service address sits inside the converter. That makes it impossible to point a deployment at another host, such as a sandbox or a proxy, without editing and rebuilding. I want each address read from the program's config (EbayTradingApiUrl, EbaySellFeedTaskUrl, EbaySoapApiUrl, FixerApiUrl). When a setting is absent, behaviour must stay exactly as it is today.

Right now every Trading API method in this class builds its own `RestClient` from a literal address. That covers the store lookup in `GetStore_New`, the discount-profile call, `GetSellerList` and `GetSellerItemsByPagination`. The two result-file downloads do the same for the Sell Feed task endpoint, interpolating `taskId` and appending `/download_result_file`. The same literals recur in the LMS task code, the verify-add calls and the `GeteBayDetails` calls in other files. So changing the target host means finding and editing every copy, and missing one silently sends that call somewhere else.

`KeBayConsts` already holds `SoapApiServerUrl` as a static string, so it is the natural central place. I'll turn that into a config lookup and add `TradingApiUrl` and `SellFeedTaskUrl` beside it. Each reads `ConfigurationManager.AppSettings` and falls back with `??` to the address currently hard-coded. The converter gets its own static `FixerUrl` read the same way. The access-key query string stays where it is; only the base address moves.

I could instead thread a base URL through constructors or an instance settings object. But the call sites are scattered across several classes that don't share a constructor path, and the existing pattern is a static constant. Static fields keep every call site a one-token substitution, with no signature changes. A static field is also initialised once, so the config is read a single time rather than on every request. The flip side is that changing the setting needs a restart, and I think that's acceptable for server addresses.

Some edge cases matter. `??` only covers a missing key, so an empty string in config would not fall back. It would make the `RestClient` constructor throw rather than fail at request time, and I'll leave that as a misconfiguration rather than quietly masking it. `SellFeedTaskUrl` is the task collection root with no trailing slash. Call sites append `/{taskId}` and suffixes like `/upload_file`, so a configured value ending in a slash would produce a double slash. The doc comment should make the expected form clear. The create-task call uses the root directly, which is why the constant stops at `task` rather than including a trailing separator.

Other things need checking. `using System.Configuration` has to be added to the constants file, and the project probably needs a reference to the System.Configuration assembly if it doesn't have one. `urlSignin` stays a literal for now, since nothing here routes through it. I'll grep the rest of the project for any remaining literal copies of the Trading or Feed addresses, so no call keeps the old host by accident.

A test should pin down two things. With no settings present, each constant must equal the address previously hard-coded, which proves current deployments see no change. With a setting present, the constant must take that value. For the task URL specifically, the download client's base should be the configured root followed by `/{taskId}/download_result_file`. Because the fields are static, the test config has to be in place before `KeBayConsts` is first touched, or the test must run in a fresh app domain.